When a job file ending in "_current.txt" is renamed to the "current_" prefix form, the code finds the file name by looking for a backslash. On systems that use a different folder separator, the rename targets the wrong path. The rename should work on any platform.

Today the rename block finds the last backslash in curFile and splits there. It keeps the folder part, puts "current_" in front of the base name, drops the "_current.txt" suffix and adds ".txt". The comment says it assumes a backslash-separated path. On a system that uses forward slashes, LastIndexOf returns -1. Then lastSlashPos + 1 is 0, so the whole path, folders included, lands after "current_". File.Move then gets a bad target such as "current_/home/job/Gen.txt". I will split at Path.DirectorySeparatorChar so the cut follows the running platform, and I will update the comment to match.

An alternative is to rebuild the name with Path.GetDirectoryName and Path.GetFileName. The smallest fix that keeps the existing substring math is to swap the separator character. Mixed separators may still need a look. A path using Path.AltDirectorySeparatorChar on Windows would not be caught. A test should check that "dir/Gen_current.txt" (built with the platform separator) becomes "dir/current_Gen.txt" in the same folder.